Sound effects and music across the game's screens are chosen by bare numbers passed to the sound manager. The pause screen, for example, plays effect 1 for every button and effect 21 when a reward is granted. Nothing says what 1 or 21 means, and the same numbers are repeated across the result, menu, help and game screens. If the sound list is reordered, or someone mistypes a number, the wrong sound plays and nobody notices. Every sound and music call should name the sound it intends, with exactly the same audio as today.

In the pause controller's update, each button branch clears its pushed flag and calls GARNETORSoundManager.Instance.PlaySE(1). That covers close, menu, retry, the three share buttons and review. The delayed reward callbacks, _getUnityChan and _getChichimo, call PlaySE(21) when the flag is still unset. The numbers are probably indexes into the manager's clip list. They carry no meaning at the call site, and the same literals appear in ResultController, HelpController, MenuController and ORDGameController. So the mapping from number to sound lives only in whoever wrote it.

I want one place that names every effect and track, and every caller should use those names. Common already holds shared things like SNS_MESSAGE and URL_MARKET, so named sound indexes go there too. Because the calls read Common.SE_PUSH_BUTTON and not Common.Instance, the names need to be static constants. For this file, SE_PUSH_BUTTON must equal 1 and SE_GET must equal 21. Otherwise the refactor changes what the player hears. The other screens need the same treatment in the same change. The result screen has the same button and reward pattern. The menu uses BGM_MENU for the old 0, SE_START_ORE for 12 and SE_PUSH_BUTTON for the rank button. The help screen has two close paths. The game controller has BGM_GAME and BGM_FEVER, plus SE_HIT, SE_COMBO and SE_FEVER for 6, 3 and 7.

I considered an enum, since that would give stronger typing. But PlaySE and PlayBGM take ints. The game controller also does arithmetic on the index: it adds m_nNowCast to a base, 16 for the rare running voice and 8 for the miss voice. An enum would need casts at every call, or a change to the sound manager's signature. Plain int constants keep the call signatures and the arithmetic as they are. So the game controller becomes SE_RUN_ORE + m_nNowCast and SE_MISS_ORE + m_nNowCast. I also rejected constants declared in each controller, because that would just spread the duplication into new places.

The offset calls are the edge case to watch. Those bases only work if the per-cast clips stay contiguous and in cast order in the manager's list. Naming the base keeps that assumption intact but does not enforce it. It would be worth a short comment next to SE_RUN_ORE and SE_MISS_ORE. Music and effects are separate index spaces, so BGM_GAME is 1 and SE_PUSH_BUTTON is 1 with no conflict. The constants need distinct prefixes so nobody passes an effect name to PlayBGM. Further files that I have not opened yet probably still use literals. I should search for every PlaySE( and PlayBGM( call to make sure none are missed.

Everything else in the pause controller stays the same. The order of clearing the flag, playing the sound, calling hide, and then changing state or retrying is unchanged. The share and review calls and the 30-second Invoke of the reward callbacks are unchanged, and so are the flag checks and save calls inside them.

A test should pin down each constant against the literal it replaces: SE_PUSH_BUTTON 1, SE_GET 21, BGM_MENU 0, BGM_GAME 1, BGM_FEVER 2, SE_COMBO 3, SE_HIT 6, SE_FEVER 7, SE_MISS_ORE 8, SE_START_ORE 12, SE_RUN_ORE 16. Ideally it also checks that each index is within the sound manager's clip count, so a future reordering fails loudly instead of quietly playing the wrong sound.